The resume check in fcGlobalObject skips the reconnect test when an options screen is open. It still reads the current UI type through the separate per-scene enums, fcE_UI_TYPE_BATTLE.B_option and fcE_UI_TYPE_MAIN.M_option. The project now keeps screen identifiers in one shared fcE_UI_TYPE enum, so this check needs to use that enum. That way the options screen in the battle scene and in the main scene is still recognised on resume.

On resume, the code clears the alarm and then returns early in two cases: the battle scene with the battle option UI current, or the main scene with the main option UI current. Otherwise it goes on to check fcNetManager.IsConnected. m_iCurUIType is an int compared against casts from fcE_UI_TYPE_BATTLE and fcE_UI_TYPE_MAIN. Elsewhere, comparisons are moving to a single fcE_UI_TYPE with scene-prefixed members such as M_Main, B_Battle and M_HeroInfo_Equip. If the old per-scene enums are dropped or their values no longer match what fcUIManager stores, this check probably stops compiling or stops matching.

I keep the structure unchanged, with the same scene test paired with a UI test, and only swap in fcE_UI_TYPE.B_Option and fcE_UI_TYPE.M_Option. Checking the UI type alone is not enough, because the scene-type guard still matters if values collide across scenes. I should still look for other users of the old enums. A test should open the options screen in each scene, resume the app, and confirm that no reconnect is attempted. In any other screen, a disconnect should still trigger the reconnect.